The CART tool needs a dataset that holds its audit logs together with the Communication Manager tables of a config, read from that config's forms. Right now, the only way to describe CM form tables and read them is built into the one fixed CM tables dataset and its adapter. Nothing else can declare its own form tables, give them field ids, or load them without copying all of that code. Make the form-table description and loading reusable by other datasets. The existing CM tables dataset and adapter must keep producing exactly the same tables and rows.

CMTables derives straight from DataSet and carries everything form-related itself. It holds the FORM and FID constants, the mNextField counter and the mKeys map. It has a private Add that creates a table's columns, stamps each column's field id (N << 16 unless the spec gives a hex id), builds the key from the parent's key plus the first own column, and adds the relation to the parent. It also nests the abstract CMRow, whose GetText returns an empty string for a null text field and whose GetInt throws StrongTypingException for a null number. The reading half lives in CMTablesAdapter. Its constructor runs LoadForm on every table with no parent relation. LoadForm opens the form's .tbl file through PVN and walks the records, and AddRow tries up to MAX_ENTRIES array entries per child relation.

The CART dataset needs both halves, but it cannot derive from CMTables, because the constructor would force CMTables' own fixed set of tables on it. Copying Add, the loader and CMRow would leave two copies of the FID and key rules to keep in step.

So I am putting a base class, CMTableSet, between DataSet and CMTables. It takes the constants, the counter, the key map and Add, which becomes protected. It also takes the loader as a protected LoadForms(configPath) plus LoadForm, along with AddRow, ToValue and MAX_ENTRIES. CMRow moves up as well, so the row classes in CMTables still resolve it and CART rows can use it. Existing references to CMTables.FORM and CMTables.FID keep compiling through inheritance. I am not turning the adapter into a generic wrapper, because the loading only needs the tables the dataset itself declares, so it belongs on the dataset.

One edge case comes with the move. CART will have tables with no form at all: the event log, the summary and the per-topic logs. The old loop loaded every parentless table and cast ExtendedProperties[FORM] to string without checking it, so a table with no form would have gone looking for a file named ".tbl". LoadForms must also require FORM to be set. For CMTables this changes nothing, because every parentless table there comes from Add with a form. mNextField still resets per form inside Add, and mKeys stays per instance, so two datasets never share state. A form file the config lacks still leaves its table empty. A form that fails to open still throws an IOException.

After the move, CMTablesAdapter keeps only mConfigPath and ConfigPath, and its constructor calls LoadForms(configPath). Its PVN, IO and Data usings can go. CMTables no longer needs System.Collections.Generic, but keeps System.Data for its tables and columns. The CART adapter should then call the same LoadForms.

A test should run CMTablesAdapter on a sample config and pin down the row counts, the column FIDs, the array-entry rows and their parent key values, so the move is shown to change nothing. It should also check that a missing form leaves its table empty. A CART dataset built on the base should load its CM tables and leave its form-less log tables untouched, without throwing.